Checking an employee for transactions after their termination date does not work. The checks for vacations, unposted vacation in daily sheets, attendance records, tickets, daily sheets, overtime, movements and allowances run against the employee's loaded collections, and the date calls they use fail there. Overtime without a linked TK day can also fail. The check should run in memory and list every transaction type dated after the termination day, comparing by calendar day as before, so that a termination is never cleared while such records still exist.

Today each of these checks filters one of the employee's navigation collections, such as EmployeeVacations, TKDailySheets, TKRecords, EmployeeTickets, Overtimes, EmployeeMovements and EmployeeAllowances. Because they are filtered with Where and a lambda on the collections, this is LINQ to Objects and not a query against the database. Inside those lambdas the code calls DbFunctions.DiffDays and DbFunctions.TruncateTime. Those are canonical-function stubs meant to be translated to SQL inside LINQ to Entities, and called directly they throw. So the first check that touches a non-empty collection stops the whole routine. The TKRecords check already mixes in a plain TruncateTime, the class's own shared helper, which shows the intended in-memory direction.

The fix is to remove every DbFunctions call from these lambdas. The class already has a Private Shared TruncateTime that keeps the date part and passes Nothing through, so I use it everywhere. For the day difference I add a matching shared DiffDays(Date?, Date?) As Integer? in the partial class that holds the helpers. It returns the days from the first date part to the second, negative when the second is earlier, and Nothing when either is Nothing. That mirrors what the SQL function gave: a count of day boundaries, not elapsed 24-hour periods. The existing expressions, such as If(DiffDays(...) * -1, 0) inside Math.Max(0, ...) and the final > 0, then keep their meaning without edits. A record counts when its date part is strictly after the termination date's date part.

I could instead rewrite each condition as direct Date comparisons, for example .Date > TerminationDate.Date. But that means reworking every nullable path by hand and changing the shape of six conditions at once. Keeping the call sites as they are and swapping in helpers with the same signatures and semantics is less risky, and reviewers can see the logic is unchanged. I also keep the helper private and shared next to TruncateTime and leave DbFunctions usage elsewhere alone, since real entity queries may still need it.

The overtime check has a second problem. It uses IIf, which evaluates both branches, so O.TK.TKDate is read even when OvertimeTKID is Nothing. That probably fails whenever TK is not loaded or not present. IIf also returns Object, which would not bind cleanly to a Date? parameter. I replace it with the short-circuiting If operator so TK is touched only when OvertimeTKID is set. Overtime without a TK day then yields Nothing, falls through to 0, and is not counted. As the comment says, it is dated by its TK day, not by OvertimeFromDate.

For edge cases, nullable end dates on vacations and allowances go through the If(..., 0) fallback and are not counted. A record on the termination day itself gives a difference of zero and is not counted, even if its time is later in the day. That is the reason to compare date parts. The ticket check has no fallback around its DiffDays; TicketDate is probably non-nullable, but I should confirm that, because a Nothing there would reach the comparison directly. The daily-sheet checks compare TKMonth.FirstDate against the truncated termination date, so only the truncation call changes there.

Tests should pin down the following. A vacation, ticket, movement or allowance dated one day after termination is listed, and one on the termination day is not. A TK record later on the same day is not listed. Overtime with no OvertimeTKID runs without error and is not listed, while overtime whose TK date is after termination is. DiffDays itself should return Nothing for either null input and the signed day count otherwise, ignoring the time of day. The routine as a whole should now finish on an employee with populated collections.